When a purchase invoice is saved, the invoice date, challan date and LR date can come out wrong, or the save can fail outright, on machines whose regional date order is not day/month/year. For example, on a US-style system a day and month can swap, or a day above 12 throws an exception. Each of these dates should be stored exactly as picked in its date picker, without the time of day, whatever the Windows culture is.

Right now the save routine takes dtpDate, dtpChallanDate and dtpLrDate, formats each value as "dd/MM/yyyy", and runs the string back through DateTime.Parse. That round trip is there only to strip the time of day, but the parse uses the current culture's date order, as the existing comment says. On a month-first culture "05/03/2024" becomes 3 May, and "25/03/2024" fails with a FormatException. Also, "/" in a custom format string stands for the culture's date separator, so the formatted text itself is not stable. I'll assign Value.Date directly. It drops the time of day the same way and never goes through a string. I considered keeping the round trip with ParseExact and InvariantCulture, but that is more work to get the same result as .Date.

Edge cases: .Date keeps the DateTime Kind of the picker value, and midnight values stay the same. I'll update the comment so it no longer talks about parsing. The log lines that follow still call ToString() and still depend on the culture, but they are only log text. The LR date log still writes dtpLrDate.Value, time of day included, rather than the stored field. I'm leaving that for now. A test should save an invoice under en-US with day 25 and with day 5, month 3, and check that all three stored dates match the picker dates at midnight with no exception.